Only the multiplayer tests clear the server effects' static state (the dictionaries and lists in WorldEffects, BloodbinderNetwork and ExternalDruidSupport) before each test. Any other test built on the shared test base can inherit leftovers from the previous world, so results depend on test order. Every test should start with that state emptied.

Right now MultiplayerTests owns a Statics helper. Through reflection it walks the non-public static fields of WorldEffects, BloodbinderNetwork and ExternalDruidSupport. Its constructor uses it to clear every IDictionary or IList it finds there. Pulse uses the same helper to zero the double timers and then runs a frame, which makes the once-a-second server effects fire. The cause of the leak is that this static state lives across worlds. Only one test class resets it, so tests in any other class deriving from GameTest can see entries left behind by earlier runs.

Copying the reset into every test class would only spread the duplication. I'd rather move Statics and the clearing constructor into GameTest itself, as protected members, so every derived test gets the reset for free. MultiplayerTests then keeps only Pulse, which still calls the inherited Statics. Its local System.Reflection using becomes unnecessary, so I'll use fully qualified names in the base instead. The reset clears collections but leaves the doubles alone; only Pulse zeroes them. A test should check that a second test in a non-multiplayer class starts with these collections empty.